Several identifiers in the Nabu code have odd capitalisation that makes them hard to read and search for. The conversion helper is spelled decimalTolong, and a picture panel's paint handler is spelled picturePanel_Palong. These names should be fixed so they follow normal casing and clearly say what they do.

The static helper decimalTolong in Program wraps Convert.ToInt64. Its doc comment says it exists because SQLite returns NUMERIC columns as decimal and INTEGER columns as long. The lowercase "long" in the middle breaks the camel-case used by neighbours such as executeReader and executeScalar. The name is used at startup for CurrentRound, in the word-import code, and in several spots that read round and mastery data. Next to it, a form's empty paint handler is named picturePanel_Palong, which is unclear and should be picturePanel_Paint. I rename only and leave the body alone, so behaviour does not change.

Every call site has to move together, or the build breaks. That means the startup call in Program as well as the other files that call Program.decimalTolong. The paint handler is wired up by name, probably in designer code, so I still need to check that the Paint subscription refers to the new method name. A test only needs to confirm the build succeeds and that the helper still converts both decimal and long values correctly.